Holding Fire1 does not respect the reload delay in `doldurmaSuresi`. The last-shot time is stored truncated to whole seconds. A shot fired at 3.7 s allows the next one as soon as time passes 4 s, only about 0.3 s later. The gap between shots should be the full reload time no matter when the previous shot was fired.

In `Update`, the code saves the time of the last shot in the int `zaman1` by casting `Time.time` to an int. It then fires only when `Time.time - zaman1 > doldurmaSuresi`. Because the fraction of a second is thrown away, the measured elapsed time looks longer than it really is. The real gap between shots ends up anywhere between just over `doldurmaSuresi - 1` and `doldurmaSuresi`, depending on where in the second the last shot fell. The fix is to make `zaman1` a float and store `Time.time` unchanged. I could have rounded up instead of truncating, but that would still hold the next shot until a whole-second boundary. I leave `doldurmaSuresi` as an int. Comparing it against a float difference is fine.

The same truncation appears in several other firing scripts, including the Fire2 timer `zaman2`, so each of them needs the same change. The comparison stays strict. If one shot lands at 1.02 s, the next cannot fire at exactly 2.02 s, because 1.0 is not greater than 1. The tests should pin this down: the second shot comes at 2.04 s. The frame counts in the weapon-cycling test need to shift to match.